At startup, a few values are needed before the full settings file has loaded: the authority and licence server URLs and tenant IDs, whether licensing goes through a server, dual routing mode, and whether to hide the splash screen. Right now each caller has to dig these out of the config file on its own. Callers should get each value from the settings model, taken from the config file's "Settings" section and falling back to the model's current value. Callers also need a simple way to get the user's email address.

The settings model in PriraTor.Models holds AuthorityServerUrl, AuthorityServerTenantId, LicenseServerUrl, LicenseServerTenantId, LicensingUsingServer, UseDualRoutingMode and UserSettings. Those values only become reliable once the whole settings file is loaded, and early startup code runs before that. I'll give the model one small Read method per value. Each takes an IConfigFile, so I need a using for PriraTor.Settings, and calls GetSetting on a single "Settings" section constant, passing the property's current value as the default. Keying on nameof keeps the config key tied to the property name. The splash screen entry is the exception: I'll key it on "Hide Splash Screen", which is probably the key already used in existing config files. Its default comes from UserSettings?.HideSplashScreen and becomes false when UserSettings is still null, which is likely this early. I'll also add UserEmail(), which returns UserSettings?.SmtpReplyAddress. That is null if either part is missing, and callers have to handle that.

I prefer this to a separate static reader because the defaults live on the model itself and this is where callers already look. Startup and licensing code that reads these keys by hand still needs a look so it can switch over. A test should check four things: a missing key returns the property's value, a present key wins, bool parsing works, and a null UserSettings gives false for the splash flag and null for the email.